In CUserAccount, the parameter of UpdateFood is named as if it were a food identifier. The value is actually treated as an amount: it is clamped against the manger building's capacity and stored as that building's current fill. The misleading name invites callers to pass the wrong thing. It should be renamed to say what it holds, with no change in behaviour.

UpdateFood loops over the account's buildings. It stops at the first one whose GetIDBuilding() falls between 13 and 16 inclusive, which are probably the manger levels. There it clamps the incoming value to the range from 0 to GetInfoValueInt() and passes the result to SetInfoCurrent. The argument is therefore a quantity bounded by capacity, not an ID, and the name foodId misstates its meaning. I am renaming it to foodAmount inside the method.

C# callers that pass the argument by position keep compiling. A caller that uses a named argument with foodId would break, so I still need to search for that. I'll also check whether any caller really is passing an identifier, since that would be a real bug the rename brings to light. Behaviour stays the same. An existing test is enough if it checks that values below 0 or above capacity are clamped, and that only the first matching building is updated.